In the preview's find/replace, the Replace box text is used exactly as typed, so escape sequences such as \n or \t are probably inserted literally. Users want them to become the characters they stand for, with Replace and Replace All behaving the same.

Right now both replace paths pass the raw _replace.Text on. The single Replace takes it into cur.Result and writes the output to tb.SelectedText. Replace All uses it as the pattern for rx.Replace, where each match expands $1 or ${name} through Result. Nothing converts what the user typed first, so there is probably no way to put a line break or tab into a single-line Replace box. I want one preparation step, Prep, applied to the text before it reaches Result in both places. I still need to check whether it exists or what it does. Putting it at the input keeps the two paths in step and leaves the $ group expansion to Result.

Prep must leave $ sequences alone so group references still expand. It also needs a way to type a literal backslash. The single Replace places the caret from the inserted text, which is now the converted string, so placement stays right. A test should replace with text like "x\ny" in both Replace and Replace All and expect a real newline. It should also check that $1 still expands, that empty matches are still left unchanged and not counted, and that a doubled backslash comes out as one.